The test host gives main-menu and store-purchase tests too little to work with. Tests can only ask whether some text was logged at least once, not how many times. Each scene's purchase handling has to be checked product by product with hand-written setup. The GamePlay level is built without becoming the active scene. I want shared test support that covers these three cases, so tests can pin down menu, store and level behaviour in a uniform way.

Today `Logged` checks `log.ToString ().Contains (text)`, which cannot tell one call from several, for example one ad request from a repeated one. I'll add a counting helper that splits the captured log on the text and subtracts one, which gives the number of non-overlapping occurrences. `Logged` then becomes a count above zero, so existing callers behave as before. An empty search string would give a meaningless count, so callers should pass real text.

Several scenes hand a bought product to an `onSuccess` callback, and each one needs the same checks. I'll write one helper that takes a store prefix and a function that builds a fresh scene and returns its callback. For each product id it calls `Engine.Reset`, builds the scene, delivers an `Sdkbox.Product`, and then compares the remove-ads, car1, car6 and unlocked-levels prefs as a single tuple. Taking a function rather than a ready callback matters: each product has to start from clean prefs and a new scene, or the grant from one product would hide a missing grant from the next. The table covers the test id, each store product, unlock-all and an unrecognised id. For the unknown id I take the expected values from what the handler does now, and that case probably deserves a separate look.

`Level ()` builds GamePlay objects, but the active scene may still carry another name. Menu tests now compare `SceneManager.GetActiveScene ().name` after leaving a screen. Loading "GamePlay" first keeps level tests consistent with those checks. The tests should pin down the occurrence counts, the per-product prefs, and the active scene name.